Stopping the radio player fails on Mono. The process matching the saved title is sometimes not recognized, and killing a matched process can throw afterwards, so the stop routine errors out or leaves the player running. The player should be found and stopped reliably on Mono too.

The stop routine in RadioPlayer walks the running processes. For each one whose name matches myExe case-insensitively, it checks whether MainWindowTitle is contained in myTitle. The comment says an empty title matches on purpose, because InStr returns 1 for an empty search string, so a windowless player still gets caught. Under Mono, a process without a window reports "null" rather than an empty string, so that match quietly fails. I will treat a zero MainWindowHandle as "no window" and pass an empty string in that case, which keeps the intended behaviour the same on both runtimes. I prefer this over comparing against the literal "null", which would be fragile and could wrongly match a real title. After Kill, the code disposes MainModule, but reading MainModule on a process that has just been killed can itself throw. Disposing the Process object is what was meant.

A test should check that a windowless process with the matching exe name is killed, that a process whose window title is not contained in myTitle is left running, and that disposal after Kill no longer throws.